When the stock list is grouped, sorting by the owner column (PREAM_PRZYWOZOWA) no longer works. The user picks that sort before grouping, and it breaks or gives a meaningless order afterwards. Grouped rows should still sort by owner, like ungrouped rows do.

In the grouping projection, each group is turned into a new item whose Towar carries only a few fields. SYMBOL and the two NAZWA_TOWARU fields are copied from g.First().Towar, and WARTOSC_OGOLNA_WALUTA is summed. PREAM_PRZYWOZOWA is left at its default, so a sort key chosen earlier on that field probably compares empty values or fails. That is why the sort by owner does nothing once rows are grouped.

The smallest fix is to copy PREAM_PRZYWOZOWA from the first item in the group, the same way SYMBOL is taken. I would not rebuild the sort so it runs before grouping, because the grouped rows are new objects and the sort expression works on them. Taking First() is correct only if every row in a group has the same owner. That depends on the grouping key, which still needs a check. If the owner can differ within a group, the value shown is whichever row comes first. I'll add a comment saying the field is kept only for sorting. A test should group items from different owners, sort by PREAM_PRZYWOZOWA, and check that the grouped results come back in owner order.